Dragging an animation key along its track changes the key's position, but nothing outside the track is told that it moved. So the move is never recorded or acted on. Moving a key should be reported once, when the drag ends, so the rest of the editor can pick it up.

In the animation track's mouse handling, a press over a key stores it in _selectedItem and captures the mouse. On release, OnMouseUp only releases capture, clears _selectedItem and makes _keyPanel hit-testable again. The key's Start changes during the drag, but no AnimationChangedEvent is raised for it. The obvious fix is to raise a MoveKey event. I could raise it in the move handler, but that would fire on every pixel of the drag, so I raise it once on mouse-up. To do that I remember the key's Start in a new field when it is pressed. On release I raise only if Start differs from that value, so a plain click does not count as a move.

The other parts move with this. The position-only AnimationKeyChangedEventArgs constructor now means AddKey, not Moved, so MoveKey carries the key itself. The command's key lookup uses TimeLineEditor.MS_IN_US in place of a literal 100. Deleted keyframes are forwarded as RemoveKey. A test should check that dragging a key raises exactly one MoveKey with the right key and layer, and that a click without movement raises none.